When the desktop platform builds its object resolver chain, the container is added through a runtime cast that silently becomes null if the container is not an object resolver. Plugin registrations likewise rely on casting the plugin container to the MideLix API container. Both should be guaranteed by the types themselves, so that mismatches fail at compile time rather than as null resolvers or invalid casts at runtime.

Today the resolver composer gets `container as IObjectResolver` ahead of `DefaultObjectResolver`. If the container does not implement that interface, a null goes into `objectResolvers`, and `ObjectResolverComposer` probably fails or skips it later with no clear error. `RegisterPublicTypes` hard-casts `pluginContainer` to `MideLix.API.IContainer` before registering the event aggregator and the logger factory singletons, while `RegisterOpenGeneric` is already called directly on it. These casts exist because the interface types do not state what the code assumes. I could add null checks or `is` guards, but that only moves the failure around. The cleaner fix is for the container interfaces in the other files to extend `IObjectResolver` and `MideLix.API.IContainer`. Then both call sites can use the values directly, and the compiler enforces the contract.

Any other container implementations must then satisfy the widened interfaces. The comment about the as-cast yielding null describes behaviour that no longer exists and is worth revisiting. Tests should confirm that the composer never holds a null entry and that a plugin can resolve the event aggregator, the logger factory and `ILogger<T>`.